Some scripted game-run tests wait a fixed number of frames, or leave a screen with a key that says little about its intended exit. That makes them timing-dependent and weak. They should wait for a meaningful state, such as the player landing, and leave each screen through its real exit.

Right now this script opens GraphicsInfoMenuScreen and taps Escape to get back to MainMenuScreen. The screen's single entry is meant to close it, so tapping Enter exercises the path a player would actually use. At the end, the script loads a TestLevel and then yields 30 frames, which asserts nothing. I will keep a reference to the level, load it, and wait with GameRun.Until until level.Player.isPlayerOnGround is true. That ties the end of the script to the player landing on the entrance rather than to an arbitrary frame count, and presumably the run's timeout catches a level that never settles.

The level-cycling test elsewhere needs the same treatment. Level one apparently shows a OneOp_LevelMessageBoxScreen first, so that wait also stops when the message box is on top, taps Enter to dismiss it, and then waits for ground. TestLevel doesn't need that branch here. Separately, the exit test stops using its confirmed flag and relies on Play returning.